Handlers that subscribe to the first or second snap-point-placed notifications after the snap tool has initialised are never called when the user places a snap point. Every current subscriber should be notified on each placement, whenever it subscribed.

At initialisation, after grabbing the main camera, I create the two VisualMarker instances. I hand each one the current value of OnPlacedFirstSnapPoint or OnPlacedSecondSnapPoint as its placement callback. Delegates are immutable, so each += later stores a new delegate in the field. The marker keeps whatever was there at Init time, which is probably null or an incomplete list. Anyone who subscribes afterwards, and most listeners probably do, is silently skipped. Unsubscribing has the same problem: a handler that was in the captured list keeps firing.

I could move the Init calls later, but there is no reliable "all subscribers are in" moment. I could also have VisualMarker raise its own event and forward it, but that is more plumbing than this needs. So I pass a small lambda that reads the field when the marker fires. The null-conditional invoke covers the case where nobody has subscribed. I still need to check that the parameter type of VisualMarker.Init accepts a parameterless lambda. A test should subscribe after Init, place a point, and expect the handler to run. It should also unsubscribe and expect the handler not to run again.